Clean up the identity-reset and ID-generation logging in SettingsService. Two log calls each declare a throwaway local constant just to hold the tag "Settings" for a single use. Make the code read consistently without changing what gets logged or how the device identity is handled.

In the identity logic, the reset branch declares a local const named tag, and the generation branch declares another named tag2. Both hold "Settings" and are each used once in a KioskLog.i call. The second name probably exists only to avoid a clash with the first, but the two consts sit in separate blocks, so the suffix adds noise and suggests a difference that isn't there. The simplest fix is to pass the "Settings" literal directly in both calls. I could hoist a single class-level tag constant instead, but whether other log calls in this file use a shared tag still needs a look, and inlining is the smallest change that keeps everything in step.

The message text, the interpolated DeviceId, the reason, and the uuid/sn/fallback source description stay exactly as they are. The resets of PreviousDeviceId, DeviceId, SerialNumber and IdentityKey are untouched too. In SyncService, a redundant null check before string.IsNullOrEmpty goes away, in the same cleanup spirit. A test, if any, only needs to confirm that log output still carries the "Settings" tag and unchanged messages.